The handler that opens the error popup works on a tag string of the form "code|text", but its local variables have misleading names. The list is called `customers`, the parsed item `objC`, and the position of the '|' separator `iFirstOccuranceOfColon`. Rename them to say what they hold, so the parsing is easy to follow. Popup behaviour must stay exactly the same.

The handler trims `item.Tag` and, if the result is not empty, builds one `ErrorData`. It finds the first '|' with `IndexOf`. When a separator exists, everything before it becomes `ErrorCode` and everything after it becomes `ErrorString`, so later '|' characters stay in the text. Without a separator, the whole string becomes the code and the text falls back to `CAction.StrNotFound`. The item goes into a one-element list bound to `_listError.ItemsSource`, and then the popup opens at the mouse. The names do not match this logic. `customers` looks like a leftover from unrelated code, `objC` says nothing, and `iFirstOccuranceOfColon` names a colon and misspells "occurrence" when the character is a pipe. The existing comment already describes the split correctly, so the variable names are the only misleading part.

I will rename them to `errors`, `errorData` and `separatorIndex`. I am only renaming. I will keep the `Substring` calls, the fallback, and the comment as they are, and I won't pull the split into a helper, so the popup cannot change. These are locals inside one method, so nothing outside it should need editing. A test would check "5|bad|path" against code "5" and text "bad|path", and a string with no '|' against the `StrNotFound` fallback. Those results should match the current code.